When a generated mahjong layout fails, the stage data controller still uses up its dictionary key. The stored layouts then have gaps in their keys, and if the first layout fails, the later lookup of key 0 breaks. Successful layouts should get consecutive keys starting at 0.

Today the loop builds a GoblineStageRandomCreateMahjong for each item index. Only when createMahjongStageLoop() succeeds does it add entries to mahjongDataList_ and mahjongLayoutComplete_ under dictionaryCount. The increment of dictionaryCount sits outside that branch, so a failed layout still moves the key forward. Keys then follow loop positions rather than stored layouts. That leaves gaps, and if the first attempt fails, key 0 never exists. The code after the loop, which resets currentLayoutIndex_ to 0, then reads key 0. The existing comment even admits this and simply demands that the first layout succeed.

My fix is to increment dictionaryCount only inside the success branch, so the next successful layout takes the key a failed one would have used. I could instead rekey by mahjongDataList_.Count or switch to a list, but moving the increment is the smallest change and keeps the dictionary shape other code relies on. I'll update the comment to match. One edge case stays: if every layout fails, key 0 still does not exist. The layout-switching controller has the same pattern. It needs the same treatment, and its trailing dCount++ needs a look so keys stay contiguous there too. A test should make the first layout fail and the second succeed, then check that key 0 exists and that the keys are 0..n-1.